When the current thread runs under a non-Gregorian culture such as Thai, a converted ISO 8601 date is written in that culture's calendar. For example, 2024 is stored as a Buddhist-era year, so package dates end up wrong. Stored query dates should come out in the same invariant Gregorian form whatever the user's culture.

The conversion parses the ISO 8601 string with DateTime.ParseExact against the invariant culture, then converts it to UTC. It formats the result with QUERY_DATE_TIME_FORMAT but passes no format provider, so the current thread culture decides the calendar and possibly the separators. The existing comment even notes that this differs from FormatDateTime. Under th-TH the year comes out in the Thai Buddhist calendar, so a package's PublishDateTime no longer reads back as the Gregorian date. Switching to an invariant-culture DateTime overload elsewhere is not needed. The parse side is already invariant, so passing DateTimeFormatInfo.InvariantInfo to ToString makes it match FormatDateTime, and I'll update the comment to say so.

A test should set CurrentCulture to th-TH, add a delivery package, and restore the culture in a finally block. It should then read PublishDateTime back with the invariant culture and expect 2024-05-01 10:00:00. Other callers that format without a provider probably deserve a look too.